The trip-overlap check and the database-version check in the business layer cannot be built: they assemble their SOAP parameters from types whose names (k, l) are unclear. Both calls should again build and send correctly named parameters, or no parameters for the version check, so these server checks work.

Right now the overlap request wraps elneTo.App.GB.ir, tipo_sezione and data_ora_sezione in a generic k with three strings. The version request passes a bare l. Neither name says what the object carries, and I still need to check whether either type exists anywhere in the project. Request.SoapRequest takes the parameters as dynamic. It probably reads property names to build the SOAP body, though I still need to look at it. If so, a positional tuple-like object gives the server no usable parameter names. An anonymous object with properties named ir, tipo_sezione and data_ora_sezione states the names directly and keeps their current order. An empty anonymous object works for the version call, which takes no arguments. This avoids adding a small parameter class for each endpoint.

The rest of each method stays as it is: the URL, the GB.API_* constant, the timeout from App.GB.requestTimeout, and the requestResult.Error handling. A caller elsewhere is being moved to a static Api.cerca_data_ora_corsa, which is probably this overlap method, so its signature needs checking. A test should confirm the outgoing body carries the three named values and that the version request has no parameters.